When an item in a room is picked up into the inventory, its object stays visible in the room. When it is dropped back, it does not reappear at its new position. The scene should follow the item's parent changes, so players see what they actually hold and where items lie.

The item data already moves correctly. After a Pickup tap, the chair's Parent becomes Items.MainInventory and it leaves Items.CurrentMap.Children. After a drop, it returns to the map near the avatar. The view, though, probably only reacts to the item's Unity object changing, not to its Parent changing. So the room's GameObject stays active after pickup and is not repositioned on drop. I plan to subscribe to Parent the same way the item instance already subscribes to its Unity object, with ObserveOnMainThread, and handle it in an OnChangedParent handler. That handler should hide the view when the item leaves the current map and show it and place it when the item comes back. Doing this in the item instance, rather than in each pickup or drop call site, covers every path that reparents an item.

Because the update is marshalled to the main thread, it lands a frame or more later. The test must therefore poll with Until, not assert right away. It should pin two things. First, after pickup, View(chair) is no longer activeInHierarchy. Second, after drop, the view is active again and its transform.position equals ItemManager.ServerToWorldPosition(chair.Pos.Value). That second check covers both the position conversion and the view's final active state.